The drawing property form has several gaps. Mandatory attributes look the same as optional ones, so users only find out a field is required when saving fails. The drawing number should be required and its label marked with a trailing "*". A date typed into a date attribute is accepted as free text. An impossible date such as 2025/13/45 should be refused and the previous value kept, and a valid date should be stored as yyyy/MM/dd. A record still in work, with no approved revision, should open at its current revision, showing its properties, files and reference PDF.

The property form fills the Spd_Common sheet with one row per attribute: the label in column 0 and the value in column 1. It checks each attribute's MUST_INPUT_FLG on save and shows E0002 when a required value is empty. The existing save test only reaches that check by setting MUST_INPUT_FLG on K02 (品名) itself. So nothing in the default setup is mandatory, and nothing on screen says which rows are. I want the drawing number (図番) to be required by default. Its label should show as "図番*", and any attribute whose flag is set should get the same trailing "*" when the sheet is built, so the marker and the check come from one source.

With 図番 required, I rework the save test so it no longer changes the flag. It clears cell [0,1] and types a new 品名 into [1,1], then saves. It expects E0002, and K02 must still be null, which shows the validation stops the whole save and not just the empty field. Then it puts "A-001" back and carries on with the file changes as before. Whether 図番 becomes required through the seed data for TBM_ZOKUSEI_KOMOKU or through the form itself still needs a look. The seed data is probably the better home, because the flag stays the single rule. The header test then expects "図番*" in the first label.

Date attributes are plain text cells today, so "2025/13/45" would go straight into K03. I could check dates only at save time, but then a bad value sits in the grid looking valid until the user presses save. I would rather check when the edit is committed. If the text does not parse as a date, I put back the previous value, and the cell still reads "2024/04/01". If it parses, I rewrite it as yyyy/MM/dd so the stored form is always the same. Edge cases are an empty entry in a date cell, which should be allowed unless the attribute is required, and other separators or single-digit months, which should come out normalised.

The test for this has to go through the real editing path: set the active cell, start editing, write into EditingControl, stop editing, and pump messages. Setting Cells[].Value directly would skip the end-of-edit handling. It then saves, waits for I0001, and checks that K03 is exactly "2025/02/20".

For records in work, the form and the reference-file command probably look up the revision through APPROVED_KAITEI_NO. When that is null, which is the case for a record never approved, they find nothing. The file list comes up empty, and the reference PDF either fails or does not open. The fix is to fall back to the record's current revision whenever no approved one exists. This should be done in one shared place, so that the property form and DmsCommand.OpenRefFile agree on which revision they show. A history entry should still open the revision it names.

The last test clears APPROVED_KAITEI_NO on R000003. It checks that Spd_FileMain lists "B-001", and that OpenRefFile opens a GP0004_TifPreview whose RecordId is R000003. Existing tests for approved records, and RefusesRecordChangedMeanwhile, should keep passing unchanged.